The smoke test that boots a TestModule checks only that an active module exists and that elapsed game time is non-negative. It should prove something useful: after startup, player one is a local player tied to the signed-in gamer in slot one.

Right now the test runs three frames, asserts that ActiveModule is not null, and asserts that TotalElapsedGameTime is at least zero. Those checks hardly ever fail and tell us nothing about whether the module wired up its players. What I want to cover is the link between the module's player list and the gamer services: the Player that Players.GetPlayer returns for PlayerIndex.One should carry the same LocalGamer object that SignedInGamer.SignedInGamers holds for that index, and it should report IsLocal.

I'll use Assert.Same rather than Assert.Equal so the test pins reference identity, not just matching state. I'm also raising the run from three frames to four. My guess is that sign-in and player creation may settle a frame later than the module first appears, but I still need to confirm exactly when players are registered. This needs the Microsoft.Xna.Framework and GamerServices imports. The old checks go away because the new assertions already require an active module.